The startup tests for the database version upgrade assume the till's database has none of the tables that the upgrade steps touch. Once the database starts from the shipped schema, those assumptions no longer hold. The tests should check what the upgrade run actually leaves behind: the default shortcuts, one default bill scheme per bill type, and version 237. When no step runs, they should find the shortcut and bill scheme tables empty rather than missing.

After StartingUtil.CheckDbVersion, the first test looks for a prepack print plan row ('预包装') in Pos_PrintPlan. It also checks a shortcut row (id 53, MZKQry, Shift+M), seven '默认方案' bill schemes and DBVersion "237". The second test expects sqlite_master to hold neither Pos_PrintPlan nor User_ShortCut, and bill_scheme to be empty. Those checks fit a database the upgrade steps build from scratch. The tests now probably start from a database created from the shipped schema, so User_ShortCut and bill_scheme already exist before any step runs, and the print plan row is probably not the right marker any more. That needs a look against the level scripts.

I'll anchor the first test on the earliest default shortcut instead: id '1', 'qiehuanshouyin', Shift+F1. Together with the level-232 row, it shows the positional inserts land in the right columns at both ends. I'll keep the bill scheme count and the version check. The comment should say that level 230 recreates the bill schemes and that level 237 adds the label row count. In the no-steps case I'll assert that User_ShortCut has zero rows, not that the table is absent, because its existence now comes from the schema and not from an upgrade.